The service locator is named `IoTContainer.IoT`, which reads as "Internet of Things" rather than "Inversion of Control". This confuses anyone reading the code. It should be called `IoCContainer.IoC` everywhere it is registered and resolved, including the video-info message handler.

The video-info handler resolves `ILogger` through `IoTContainer.IoT` in two places. The first logs "Executing: " plus the yt-dlp command. The second logs the exception in the catch block before returning the error response. The container's purpose is dependency registration and resolution, so "IoT" is a misnomer that probably began as a typo and then spread. The downloaders, `ResolveOutputFileName`, and the `Main` registrations all use the same name. I could keep an alias for the old name, but that leaves two spellings around. A straight rename across every caller is cleaner.

In this handler only the identifier changes. The log tags, messages and error path stay the same. The container's own declaration and any other callers still need a look so the build stays consistent. The registration in `Main` has to match the resolution sites. A test should confirm that the handler, run after the service is set up through `Main`, still resolves the logger, and that a failure still yields the "Execution failed: " response.